The Vinculo repository in the PE accounts export identifies its snapshot rows by an Idarquivo code that it takes from the generated-file enum in the PE domain enums. Those enums are being reorganised, and the other repositories and the Utils project need one shared place for the file-type codes that go into the TCEPEArquivo* tables and TCEPEArquivoGerado. The Vinculo repository should read its file code from that shared source. The rows it deletes, inserts and stamps must keep the same Idarquivo value.

Right now the Vinculo repository reads the Idarquivo code as `(int)Enums.TipoArquivoGerado.Vinculo` in three places. The first is the DELETE that clears TCEPEArquivoVinculo before a new export, so the export replaces the previous one rather than adding to it. The second is the `@Idarquivo` parameter on each inserted row. The third is the UPDATE that writes dtCompetencia into TCEPEArquivoGerado. The `Enums` namespace is moving from `PE.Dominio.Enums` to `PE.Enums`, and other files are dropping their old using directives, so this reference has to change along with them.

I point all three places at the shared `Enumeradores.TipoArquivo.Vinculo` in `Torravo.GP.PrestacaoContas.Utils`. That enum is documented as the Idarquivo of the export snapshot tables, and it gives Vinculo = 2. I could instead repoint an alias at the relocated `TipoArquivoGerado`, but then the repositories would still depend on a PE enum for what is really a storage code. That would leave two definitions that can drift apart.

The value must not change. If `TipoArquivoGerado.Vinculo` was not 2, the DELETE would miss the old rows and the UPDATE would stamp the wrong TCEPEArquivoGerado row. So I still need to check the old enum's value, and I need to confirm that this file has a using directive for `Torravo.GP.PrestacaoContas.Utils`. The other PE repositories (dependents, class/level/band, functional history) probably need the same change. A test should pin down that the delete, the insert and the competence update all use Idarquivo 2.